Some parts of the application (SIAJ TVA, TVA counters, RT facile cash receipts and quantity value entry) cannot raise or subscribe to notifications. The notification enumeration has no values for them, so other screens cannot react when these change. Provide notification kinds for these four areas.

The notification enum in LibrairiesTechniques.Notifications.Enum is a set of power-of-two values, and its last member today is DonneesModifiees = 1048576. Listeners probably combine and test these values as bit flags. That is why each new kind needs its own distinct bit and not just the next integer. The current list has no member for SIAJ TVA, TVA counters, RT facile encaissements or quantity value entry. The quantity entry work around SaisieValeurQuantiteServiceProxy will probably want to broadcast that values were saved.

I put a comma after DonneesModifiees and add SiajTva, CompteurTva, RTFacileEncaissement and SaisieValeurQuantite. They take the next bits: 2097152, 4194304, 8388608 and 16777216. I do not reuse or renumber any existing value, because persisted or combined flags may rely on them. It still needs a look whether the underlying type is int, which leaves room for more bits, and whether any code lists every member explicitly. A test should check that each value is a single bit and that no two values overlap.